The database and painting helpers used throughout the settings store and the list views have meaningless names such as pzc, ilf and hcc. One name, ilf, covers both reading a column and writing a column, and the two are told apart only by how many arguments are passed. That makes the property getters and setters hard to review: you cannot tell at a glance which calls read and which write. These helpers should have descriptive names at every call site so the code explains itself. What the code does must stay exactly the same.

SettingsStore2 has a getter and a setter for each value kind: int, bool, string, DateTime, decimal and image. Every pair follows the same pattern. It looks up a product property id. When that id is -1, it takes a fresh id from DbQueries.GetLastId and calls QueryRunner.pzc with three arguments: the table, a column-assignment string built from productID, propNameID, propIndexID and sometimes the value, and an id condition. After that it calls SqlHelpers.ilf. With three arguments (table, column, id), ilf returns an object that the getter checks against DBNull. With four arguments it stores a value. ImageTileListView starts its painting with ListItemPainter.hcc.

The trouble is readability, not behaviour. One overloaded name, ilf, covers both reading and writing, so in the date, decimal and image getters a write of the default sits right next to a read. Readers have to count arguments to see which is which. pzc and hcc give no hint of their purpose either. I am renaming them to what they do. The read overload becomes ReadField, the write overload becomes WriteField, pzc becomes UpdateWhere and hcc becomes DrawTileBackground. The nearby comments call the pzc step an insert, so that wording needs a quick look against what the helper actually does before I settle the name. The same helpers are used in other places, such as BadgeHelper.SaveBadgeEntry, AllocationDialog2 and DialogHelper5. So every caller across the project has to move together, along with the other opaque names in those files, like ikr, eja and ezg. Otherwise the build breaks.

I could keep one name for both directions and give it a clearer label, say a single Field method. But that keeps the argument-count trick that causes the confusion in the first place. Splitting ilf into a read method and a write method puts the direction in the name, which suits call sites that do both one line apart. Wrapping the old names in forwarding shims would leave two spellings for the same thing, so I am renaming outright.

The image setter needs care. It passes a literal null as the fourth argument to clear the stored blob. After the split, WriteField(table, column, id, null) has to resolve to the same method ilf did. If WriteField has typed overloads for DateTime, decimal or string, a bare null could become ambiguous or bind differently, and that still needs a look. The image getter's check also stays the same: it needs a non-DBNull value and a byte array longer than zero, and otherwise returns the default. The string paths still run values through StringHelper.EscapeQuotes, and the string getter still calls ToString on the default, which throws on null. Since this is a pure rename, none of those semantics move. The StringTable keys stay as they are, and I am not touching what they resolve to.

The comments in the file describe flow and value handling, such as which step creates the row and which writes the value. None of them mention the helper names, so they can stay as written. Comments elsewhere that name the old identifiers, like the one in DialogHelper5 mentioning ezg, pzh and ilq/ilp, should be updated so they don't point at names that no longer exist.

A test should pin down that behaviour is unchanged. For each value kind, reading a missing property creates the row with the default and returns it, and a later set followed by a get returns the new value. The image case should check two things: setting null clears the blob so the next get returns the caller's default, and a null default with no existing row creates nothing. A clean build across all callers confirms no old name is left.